Some code reads agents by other property names, Agentid (lower-case "id") and UserID for the agent's htblusers.userid, and these names do not exist on the agent model. Both should give the same values as the current properties. Existing code and the model's JSON form must keep working unchanged.

The agent model stores its id in agentid and shows it as AgentID. The agent's user id is shown as ClientID. Nothing answers to Agentid or UserID, so any code or template that uses those names fails. Renaming the current properties would break callers that already use AgentID and ClientID. It would also change the serialized keys. So I add alias properties whose getters and setters pass straight through to AgentID and ClientID. They have no fields of their own, so the values cannot drift apart. This matches the aliases going onto the user, priority, state and ticket type models.

Each alias needs [JsonIgnore]. Without it the JSON output would carry each value twice. Agentid and AgentID differ only in case, which would probably make deserialization ambiguous, since Newtonsoft matches property names without regard to case. That means the Newtonsoft.Json using goes in too. A test should check that setting through each alias changes the original property and the reverse. It should also check that the serialized JSON keeps exactly the keys it has today.